The catalog-hook lookup for rebar still filters on the old hook-mode enum. Hook tokens now need to cover self-contained forms as well as plain catalog tags: directional, ray-extend, forward and straight extensions. This lookup must match only plain catalog tags and still compile against the reworked hook types.

CatalogHook currently returns null unless the token's Mode is HookMode.Hook. It then looks the CatalogId up in hooksById and rejects rows whose ExtensionDiameters or AngleDeg is not positive, since straight catalog rows are not hooks. The hook modes now live in a RebarHookMode enum next to RebarHook. That enum has Catalog for plain tags resolved through the Hooks catalog, plus Directional, RayExtend, Forward and Straight, which need no catalog row. So the filter should compare against RebarHookMode.Catalog, and the doc comment should say "Catalog-mode".

I keep the rest of the logic exactly as it is. The null token, missing row and non-positive checks stay unchanged. The other modes must keep returning null here, because their geometry does not come from the catalog, and a Straight "Ext:len" token is not a catalog straight row.

Other places that reference the old HookMode, such as RebarHookToken and its Parse, probably need the same rename. I still need to check them.

A test should pin down three things. A Catalog token with a valid row returns that hook. Every non-catalog mode returns null. A catalog row with zero angle or zero extension returns null.